When a BGM block loops and plays again, the sound sequence handler raises clip_on only once, when the block is first reached. Anything keyed to a block's pass, such as skin changes, waits until the music is moved on by hand. Each new pass of a block should raise clip_on with its count and clip name, just as reaching a new block does.

Right now the handler polls the current block index from the BGM playback and returns early when it equals the stored block. A block that loops back to its own start therefore never counts as a new event. The skin-transition test works around this by calling PlaySoundManager.NextBgmBlock to push the music on. I also want to track the sequence position from GetSequencePosition. A pass starts when the block index changes or when the position falls below the last one seen. The index and position should be updated on every poll, not only when a pass starts, so the comparison stays current. ClearCounts also has to reset the position to -1.

I fix this in the handler, not in the callers, so every listener gets the pass events. The class summary needs rewording to match. The skin test can drop its NextBgmBlock workaround. A new test should pin down the sequence "1:Block0", "2:Block0", "3:Block1": two passes of the first block, then one pass of the next block after NextBgmBlock.